ShortageBuyView's Init reads its minimum purchase amount from the shop table using the shelf type ShelfType.RemediAdS. That value doesn't match the shelf-type names the shop code now uses. The view should take minCount from the first diamond shelf entry, consistent with the other shop widgets.

Right now Init walks ShopTable.DataList and stops at the first config whose ShelfType equals RemediAdS. It copies that entry's GoodsQuantity into minCount and returns. If no entry matches, minCount keeps whatever value it had before. The shop code is moving to a single set of shelf-type names: OffLineShelf, StudyQueueShelf, MoneyShelf, SilverCoinShelf and DiamondShelf. That covers ShopSystem's buy and use switches, the shelf widgets, SuccessfulPurchaseView and RewardAnimationSystem. ShortDiamondShelfWidget also filters on RemediAdS today and is being moved to DiamondShelf as well. So this view should match on DiamondShelf too. That keeps the shortage dialog's minimum in step with the diamond goods that the short diamond shelf lists.

I'm only changing the enum member and the doc comment. The first-match-and-return logic stays, and so does the fallback when no entry matches. A test should check that minCount equals the GoodsQuantity of the first DiamondShelf row in table order. It should also check that minCount stays unchanged when the table has no such row. The unused id and coun parameters probably deserve a look separately.